The Equals overrides in the Sdk.Ebx types, such as FBPhysicsHullValidationParams, FBPhysicsMeshFaceData and TriggerShapeFlags, cast the incoming object into a local named "comparer". That name is misleading. In .NET a comparer is an IComparer or IEqualityComparer, not the instance being compared against. Readers scanning these methods, or searching the codebase for real comparer usage, get confused. The local should carry the conventional name for the other operand, used the same way in every type, so the equality code reads clearly. Behaviour must not change.

Right now each Equals override works the same way. It returns false when obj is null or is not the expected type. Otherwise it casts obj into a local called comparer and checks each field with !=, returning false on the first mismatch and true after all checks pass. For FBPhysicsHullValidationParams those fields are MaxCoincidentVertexTolerance, MinEdgeLength, MinFaceArea and MaxColinearEdgeAngle. FBPhysicsMeshFaceData checks IsEdgeFlat, Indices, EdgeCosines and IsEdgeConcave. TriggerShapeFlags checks the three Exclude flags. The logic is fine. The trouble is the name: "comparer" suggests a comparer object rather than the second operand. I'm renaming it to "other", the usual name for this role in C# equality code.

I'm keeping this a pure rename. I'm deliberately not touching the comparison semantics. Indices and EdgeCosines are compared with !=, which for collections is probably reference equality, but changing that would alter behaviour and is out of scope here. I'm also leaving alone the mixed use of "this." in some types and not in others. The aim is a consistent name for the other operand in all three methods, without any broader restyling.

Other Ebx types in the project probably follow the same pattern and need the same rename, so the rest of the namespace needs a look to keep things uniform. If this code is produced by a generator, the template needs updating too. Otherwise the old name will come back on the next regeneration. Because the rename is local to each method, nothing outside these methods is affected. If equality tests exist, they should still pass unchanged: equal instances compare equal, a difference in any one field makes them unequal, and null or a wrong-typed argument returns false.